The balance of a new finance record is computed from the most recent earlier record for the same asset category. Voided records are counted in that lookup, so a cancelled entry can supply the starting balance and every balance after it comes out wrong. Voided records should be ignored when the prior balance is determined.

The prior-balance query selects 余额 from Finance_记录 where 日期 is on or before the new record's date and 资产分类ID matches. It orders by 日期 desc, then 财务记录ID desc, and takes one row. Nothing in it looks at the void flag, so a voided row that happens to be the latest one becomes the base balance. I'm adding a filter to that query that keeps a row when 已作废 is null or differs from 1. The null check matters because rows written before the column was filled in probably have null there, and a bare 已作废<>1 would drop them under SQL null rules.

The recalculation of later records calls db_FinanceRecord().SelectByCond with a raw condition string. SelectByCond probably now expects the condition wrapped by SqlCond.Where, so I'm changing that call to match, and I still need to check that the wrapper doesn't add a second void filter or alter the ordering. A test should place a voided record and a valid record before a new entry and check that the balance comes from the valid one. It should also cover the case where no earlier row exists.